The new fixed-asset forms need text boxes for amounts that can be left empty, such as useful life in years or a rate percent. An empty box should mean "not set". Text that is not a valid number should not wipe the value. Amounts should show in a chosen format that does not change with the machine's locale.

The converters file holds TranslateConverter, which only converts one way. FixedAsset has nullable decimals like UsefulLifeYears, RatePercent and FirstYearFactor. A TextBox bound directly to a decimal? cannot cleanly turn empty text back into null. It also handles a half-typed or invalid entry badly. So I'm adding a two-way IValueConverter with a static Instance for use from code-built views. Convert formats a decimal with the binding's parameter as the format string, for example "0.##", using InvariantCulture. A null value shows as empty text.

ConvertBack returns null for empty or whitespace text. Otherwise it parses with NumberStyles.Number in InvariantCulture. If parsing fails, it returns BindingOperations.DoNothing, so the source keeps its last good value instead of being reset or getting an error. Because of InvariantCulture, a comma decimal separator won't parse the way it would under the local culture, which probably needs a look. Tests should pin down these cases: null gives "", a blank string gives null, "12.5" gives 12.5m, "abc" gives DoNothing, and the format parameter is honoured.